The integration host adapter no longer compiles against the current host APIs. Integrations that publish over MQTT, or that play a preset, play a cue or stop playback, need these calls to line up with what the MQTT manager and the storage manager now accept. Integration-triggered playback must still be recorded as coming from an integration. The goal is a clean build with no change in behaviour for integration authors.

Inside the integration host adapter, PublishAsync passes its own MqttQos value straight into host.MqttManager.Publish. That method probably expects MQTTnet's MqttQualityOfServiceLevel now, so I cast the value to that enum. The cast only works if MqttQos has the same underlying numeric values: 0 for at-most-once, 1 for at-least-once, 2 for exactly-once. I still need to check that mapping in the MqttQos definition. If the members are numbered differently, a switch that maps each one explicitly would be safer than a cast. I am not changing the public surface for integrations, so they keep using MqttQos.

PlayPresetAsync, PlayCueAsync and StopAsync call StorageManager.ProcessTriggerAction with PlaybackEntryTypes.INTEGRATION as the origin. That parameter probably takes Models.ControlValueOrigins now, so each call should pass ControlValueOrigins.Integration, and that member still needs confirming. The two null arguments and the TriggerActionBase payloads stay as they are. Other callers of these two host methods will probably need the same fix. A test should check that publishing with each MqttQos value reaches the manager as the matching MQTTnet level. It should also check that each of the three playback calls reaches ProcessTriggerAction with the Integration origin.